The device consistency checks in the Dal layer are hard to read. These are the methods that compare a device's latest IP geolocation, its track country and its factory area code, plus the method that saves a device's IP address. Locals are called str, str2, str3, info, info2, info3. The LINQ calls spell out redundant generic arguments, and the conditions are buried in nested parentheses. Anyone reviewing why a device passes or fails has to decode which value is which. I want the code renamed and tidied so its intent is obvious, with no change to behaviour.

Each of the two consistency methods builds three strings today. One comes from the newest MLBDeviceAnalysisIPAddressInfo row for the device: "0" if nation is 中国, otherwise "1". One comes from a track country: "0" if PublicMlbAreaASCHelper.FindMlbDeviceAreaEnumString returns "00", otherwise "1". The third is the AreaCode of the MLBDeviceFactoryInfo row. In the first method the track country comes from jsonModel.DeviceTrackInfo. In the second it comes from the newest MLBDeviceTrackTrajectoryInfo by CreateTime. The result is true only when the IP and factory values are non-blank, the track source is present, and all three strings are equal. The names str, str2 and str3 say nothing about which source each one holds, and the same goes for info, info2 and info3. That is the whole problem: readability.

My plan is a pure rename plus syntactic cleanup. The strings become ipArea, trackArea and factoryArea. The queried rows become ipInfo, trackInfo and factoryInfo. In the save method the geolocation response becomes ipLocation. There I also drop the info3 alias, which only points at entity, and use entity directly. The explicit type arguments on FirstOrDefault can go because inference gives the same types. The nested parentheses in the if conditions can be flattened into a plain chain of && clauses, since && is associative and the evaluation order stays left to right. I'm deliberately not restructuring into early returns or extracting a shared helper for the "0"/"1" mapping, even though the two methods clearly duplicate it. That would be tempting, but it widens the review and risks subtle drift. A rename is something a reviewer can verify by eye.

I need to keep the edge cases exactly as they are. In the jsonModel method, DeviceTrackInfo.Country is still passed to the helper before the blank-country check. If DeviceTrackInfo is null this still throws, so the existing comment stays. In the deviceId method, a missing trajectory leaves trackArea null, and the trackInfo != null clause still guards that. In the save method, a nation of 中国 with province 台湾省, 澳门 or 香港 is still overwritten with the province name before Add and SaveChanges. Those records then read as "1" in the checks. I keep the comment about that.

Only one accompanying comment mentions an old name: it says "str2 stays null". I update that one to the new name so it doesn't go stale. The other comments are about behaviour, not naming, so they stay as they are.

Other Dal files get the same treatment so the style is consistent. In them I rename legalisCheck, func, devFacInfo, wheres and similar locals, and drop the redundant generic arguments on FirstOrDefault and ToList. None of those touch public signatures, so callers shouldn't need changes. I'll still build the whole solution to be sure nothing referenced these names by reflection or partial classes.

For tests, pin the truth table of both consistency methods before and after. Cover three cases: all three sources agree on "0" and on "1" (true); one mismatching (false); and each source missing in turn (false). Include the factory AreaCode being whitespace. Add a save-method case for each of the three special provinces, asserting the stored nation equals the province. Add a case where the geolocation status is non-zero, asserting nothing is saved and the method returns false.